The TATE (vertical screen) setting is stored as a bare integer, and code compares it against a literal 0 to mean "off". That hides intent and makes mistakes easy. The off state should be expressed by name wherever the setting is read or checked.

At the moment `settingTATE` defaults to 0 when read through `PlayerPrefs.GetInt("PrefTATE", 0)`. The resolution logic also tests `settingTATE == 0` twice: once to pick the small width and height, and once to decide whether `BorderArtworkManager` shows the full artwork in fullscreen. `TATEModeManager.ApplyBoolSettingBasedOnIntValue` does the same comparison. Nothing tells a reader that 0 means off. If the mapping changes in one place and not another, behaviour drifts without warning.

I will compare against `(int)TATEMode.Off` instead and use it as the PlayerPrefs default. The stored value is still an int, so existing saved preferences keep loading. That only holds if `TATEMode.Off` stays equal to 0, so I need to check the enum's values. A full switch of `settingTATE` to the enum type would also touch how the value is saved and how other code reads it, so I am not doing that here. A test should confirm that a missing `PrefTATE` key gives the small resolution and enables the artwork when fullscreen is on.